The dialogue classes nested in ApplicationViewMonoBehaviour (market offer, quest and definition dialogues) reach the parent view proxy, the i18n placeholder set and the list of children waiting to load through accessors named only `a()`, `A()` and `D()`. It is hard to tell which is which, and easy to mix them up with the many other `A(...)` overloads in the same classes. I want these call sites to use the descriptive names of what they access. Behaviour must not change: parenting, placeholder values and load order should stay exactly as they are. Related files are getting the same treatment.

Right now these dialogues use three zero-argument accessors on the dialogue base. `a()` returns the view proxy the dialogue is attached to and is null-checked to decide whether a new offer container is parented with `A(a())` or queued with `base.D().Add(...)`. `A()` returns the placeholder set that receives `a(key, value)` calls for titles, prices and quest descriptions. `D()` is the list of child dialogues and icon containers waiting to be loaded. It gets `Add`, `AddRange` and `Clear` calls. The names are unclear, and they sit next to `A(proxy)`, `A(offer.e())`, `A(definition)` and a local `A(string)` helper in the quest dialogue. A reader has to count arguments to know which member is meant.

The base class already exposes these under readable names: `viewProxy` for the proxy, `I18nPlaceholders` for the placeholder set and `PendingLoadContent` for the pending list. So the job is to swap each zero-argument call for its named member and leave every argument, condition and statement order alone. I won't add local aliases or wrapper properties in these nested classes. That would put a second name on the same state. The other files touched alongside, among them the offer dialogue and the wheel bridge, get the same replacement of a cryptic accessor with its named counterpart. Keeping one vocabulary across the view layer is the point.

I have to be careful to change only the zero-argument forms. `dialogueQuestContainerBase.A(a())` becomes `A(viewProxy)`, but the outer `A` there is the parent-setting overload and stays. In the quest dialogue's `c()`, `A(questItem.c().Be)` and `A(questItem.c().aq)` are the description-key helper, not the placeholder accessor, so they stay as they are. Only the leading `A().a(...)` becomes `I18nPlaceholders.a(...)`. In the market offer dialogue the pending list was reached as `base.D()`. I'll keep the `base.` qualifier so it still resolves to the inherited member.

On semantics: replacing `a() != null` with `viewProxy != null` is only equivalent if `a()` simply returns that member with no lazy lookup or side effect. That is probably the case, but I want to check the base definition before relying on it. The same goes for `D()` returning the very list object behind `PendingLoadContent`. In the quest dialogue's `A(proxy)` the order matters: the pending list is cleared before `base.A(proxy)`, and the containers and giver icons are added afterwards, each with its quest already set. Swapping names must not reorder that. A few comments still mention `a()`. They can be reworded later without affecting the code.

Any other dialogues in this partial class that still use the short accessors should be moved to the same names. I'll check the remaining nested classes and the sibling partial files for stray `a()`, `A()` and `D()` uses, so that no file mixes the two styles.

Tests should confirm that nothing observable changes. With no view proxy, newly built offer containers must land in the pending list rather than being parented. With a proxy they must be attached to it, and icon containers must receive both the offer definition and the proxy. The offer dialogue must still write the title and price placeholders, and write empty strings when there is no payment product. Rebinding the quest dialogue must leave the pending list holding exactly the freshly found quest containers and giver icons. Beyond that, a clean build across the affected files is the main check.